The instructions screen's code-behind uses field names that do not match what they hold or the naming used elsewhere on the screen. The instructions details grid is reached as GrdInstrTran while its view is dgvInstructionsDetailsView. The settlement and early pay-in lookup results sit in fields named as if they were "check" flags. The import results window is held in _impWindow. This makes the handlers hard to read and easy to wire to the wrong object. The fields should get descriptive, consistent names, and the screen's behaviour must stay exactly the same.

Several completion handlers in this partial class work on fields whose names say little. The CMID lookup handler clears or fills CLEI and COTHERDPID through GrdInstrTran, yet the lines just above it focus and open the editor on dgvInstructionsDetailsView. A reader has to work out that both refer to the same instructions details grid. The settlement handler deserializes a List<SettlementSC> into _CheckSettlementSC. It then either sets NSETTLEMENTNUMBER to "*" when e.UserState is true and that list is null or empty, or, when e.UserState is false, passes the list to SelectSettlementNumber. The early pay-in handler fills _CheckEarlyPayInSC and hands it to SearchPanel.Initialize. The ISIN-failure path builds an ImpFileInst into _impWindow. None of these names match the dgv/m style used elsewhere on the screen.

I am renaming, not changing behaviour. The grid reference becomes dgvInstructionsDetails, so it pairs with dgvInstructionsDetailsView. The lookup results become mSettlements and mEarlyPayInClients, which name what the lists contain. The import window becomes mImportFileWindow. The declarations probably live in another part of this partial class, so they need to be renamed there as well. I also need to check for any other reads of these fields elsewhere in the project, or the build breaks. The same sweep is touching the client-modify screens and other instruction files, so I keep the style consistent with those.

I considered turning the two lookup lists into locals, since each handler seems to use its list immediately. But the search panel works from the list after the handler returns, and other code on the screen may read mSettlements or the window field later. Keeping them as fields and only renaming them avoids any change in lifetime. I also considered keeping the old names as thin aliases. That would leave two names for one object, which is the confusion I am trying to remove.

Nothing in the control flow changes. The null/empty check on the settlement list, the (bool)e.UserState branch, the null check before the early pay-in panel, and the null check on InstructionISINFail all stay as they are. The window set-up also stays the same: ItemsSource is set, then Focus, then ShowDialog, then the Closed hookup. The locals _Focus and _okispressed keep their names. I need to catch every occurrence so that no path still refers to a stale name. The compiler will flag most of these, but a name used in XAML bindings or reflection would not be caught, so that still needs a search.

A test should confirm the behaviour is identical after the rename. A failed CMID lookup still shows M84524 and clears CLEI and COTHERDPID on the focused row. A successful lookup writes the result into CLEI on that same row. An empty settlement result with a true UserState sets NSETTLEMENTNUMBER to "*", and a false UserState shows the selection prompt with M84245. A null early pay-in result shows M22779, and a non-null one opens the panel with M38182. A non-null InstructionISINFail opens the import window bound to that list.